When a cylinder's stroke scale is drawn mirrored, its tick positions ignore the current scale factor. The mirrored ticks land in the wrong place whenever scale is not 1 and no longer match the unmirrored layout. Mirrored ticks should use the same scaled geometry as unmirrored ones.

In the mirrored branch, the call to _f26ff_ computes both tick endpoints from px * Math.Abs(cyl.GraphProps._f0_). That base length is offset by stroke_min or stroke_max times the same length, divided by prStroke.GetMoUnitValue(). The scale variable is never applied. The comment says the return sense in this branch is the same as in the unmirrored one. The unmirrored branch probably includes scale, and I still need to confirm that. If it does, the mirrored ticks only line up when scale is 1.

The fix is to multiply every px * Math.Abs(cyl.GraphProps._f0_) term by scale, both the base and the two offsets. That way the whole mirrored span scales together and stays consistent. Scaling only the base would shift the ticks without resizing them. The return handling, the -stroke_sign argument and the other arguments stay as they are. A test should draw a mirrored cylinder at a scale other than 1, for example 2, and check that the tick endpoints equal the unmirrored positions reflected at that scale. It should also check that scale 1 gives the same result as now.